When several notches with different notch styles are selected, the tool list offered is just the shortest list belonging to one of those styles. It can include tools that other selected styles don't allow. Only tools valid for every selected style should be offered, so the user can't pick an incompatible tool.

Today, when SelectedNotchStyleItem is null (the selection has mixed styles), the getter for the available tools works per style. For each distinct SelectedNotchStyle it builds the list of _notchTools whose ProcessType is in Notch.CompatibilityMap for that style. It then orders those lists by count and takes the first. Picking the shortest list says nothing about compatibility with the other styles. A style allowing two tools may allow one that a second style rejects, and that tool is still offered. What I actually need is the intersection.

I'll collect the distinct styles once and keep only the tools whose ProcessType is contained in the map entry of every style, using All. This drops the OrderBy/FirstOrDefault trick rather than patching it. If the intersection is empty, an empty list comes back. If there are no styles at all, the result is now every tool, where the old code gave null, so the behaviour with an empty selection is worth checking. The single-style branch and the _availableTools caching are unchanged.

A test should select two styles whose compatible sets overlap only partly. It should assert that only the shared tools appear, including the case where a tool sits in the smaller set but not in the larger one.